The file type label ("TXT File", or just "File" when there is no extension) is worked out in two separate places: the side panel when a file is selected, and the Properties window. They should always say the same thing for the same file, and a future change to the wording should only need making once.

Today the selection handler builds the label from `lblName.Text` using `IO.Path.GetExtension`. The Properties code builds it from the matched `item.Extension`. Both trim the leading dot, upper-case the result, append " File" and trim. So a file with no extension shows "File" in both places. The formulas agree now, but they are duplicated. If someone changes one and not the other, the two views will quietly drift apart.

I'll move the expression into one private helper that takes a file name. Both call sites will pass a name: `lblName.Text` in the side panel and `item.Name` in Properties. Passing the name rather than a `FileInfo` fits the side panel, which only has the label text. `IO.Path.GetExtension` applied to `item.Name` should give the same result as `item.Extension`, so the output doesn't change.

The edge cases to keep in mind are names with no dot, a trailing dot, and dot-leading names like ".config". These behave the same as before, because the expression itself is unchanged. A test should check that the side panel and the Properties window show identical type text for "a.txt", "README" and "archive.tar.gz". The last one should read "GZ File".